Several classes parse DER structures with our own hand-written reader: public key info, RSA public keys, certificates, algorithm identifiers and subject alternative names. That duplicates parsing that BouncyCastle already does and handles more cases. We want these classes to parse through BouncyCastle's ASN.1 types so we stop maintaining our own DER code. Their results for valid input should not change.

Today the Asn1PublicKeyInfo constructor opens the outer SEQUENCE with DerReader.ReadSequence. It skips the algorithm identifier element and reads the subject public key with ReadOctetAlignedBitString. Malformed input surfaces as InvalidDataException. The sibling classes do the same kind of manual walking, so I am moving all of them onto BouncyCastle together. Here I read an Asn1Object from reader.BaseStream, wrap it with SubjectPublicKeyInfo.GetInstance, and take PublicKey.GetOctets(). I still ignore the algorithm identifier, because the caller knows the key type from context. I considered keeping DerReader and only fixing its edge cases, but a maintained parser is the better base.

The exceptions change. Undecodable bytes now come out of FromStream as IOException, and a well-formed object that is not a SubjectPublicKeyInfo comes from GetInstance as ArgumentException. The doc comments must say so, and callers catching InvalidDataException still need a look. GetOctets probably rejects a bit string with padding bits, which fits the old octet-aligned requirement. FromStream reads from the reader's underlying stream, so the stream position after construction should still be checked. Tests should pin down that the key bytes match for a known SPKI, that truncated data gives IOException, and that a non-SPKI structure gives ArgumentException.